The DralaVanPaz puzzle logic repeats bare literals for its game-tuning values throughout the class's files. Examples are the spark threshold, the fever trigger and cap, the minimum selection size and the back-line limit. Anyone tuning the game has to find every copy by hand, and one missed copy leaves the rules inconsistent. Each value should be defined once and used the same way everywhere.

In the spark handling, sparkAnimalCounts[animalIdx] increments and, once it reaches 5, resets to 0 and turns the panel into a Spark. On removal, the count decrements, and if it goes negative, 5 is added back and the spark is cleared. The first-fever path calls SetFeverCount(5). Elsewhere in the partial class, 5 also caps feverCount in SetFeverCount and SetFeverCountCoroutine and decides when StartFever and the fever background run. The literal 3 gates selection, and 5 also bounds canBackLineLimit.

The same literal 5 means three different things here: spark conversion, fever maximum and back-line reach. A blind search-and-replace would merge them, so I give each its own named constant: CONST_CHANGE_SPARK_NUM, CONST_START_FEVER_COUNT, CONST_MIN_LIMIT_DEL_BLOCK and CONST_CAN_BACK_PANEL_NUM. The spark add-back after going negative has to use the same constant as the threshold, or undo will drift. Behaviour should not change. A test should check that a panel becomes a Spark on exactly the fifth match of an animal, that undoing restores the count, and that fever starts at full count.